The popup control's .NET interop interface only offers AboutBox. To configure a popup from managed code (visual theme, animation, show and animate delays, transparency, position, size, font, markup, icons and so on), callers have to fall back to late binding by name, which is clumsy and has no compile-time checking. The control exposes all of these through its dispatch interface already. The managed declaration should match it, so that callers can read and write these settings directly with typed members, and read-only values such as the item count and current state are exposed without a setter.

Right now the interface in the XtremeSuiteControls namespace declares a single member, AboutBox, at DispId -552. It carries the PreserveSig and InternalCall attributes. Everything else the popup control supports is invisible to C#. Code that wants to change the theme or position a popup has to use dynamic or reflection-based invocation. The enum types the control uses are XTPPopupPaintTheme, XTPPopupAnimation, XTPPopupLocation and XTPPopupState. They are only useful if typed properties return them.

This is probably a dispatch-only interface, like the other hidden interfaces in these interop files. If so, calls go through IDispatch::Invoke keyed by DispId, not by vtable slot. That matters here. The exact member order is then not critical, but every DispId must match the control's type library exactly. The values are not sequential. VisualTheme is 1, Width and Height are 2 and 3, and Animation through Transparency run 4 to 7. Right and Bottom are 8 and 9, state is 14, AllowMove is 17, Icons is 18 and ItemCount is 20. SplashScreenMode is 25, EnableMarkup is 30, DefaultLocation is 31, BackgroundBitmap is 38 and MarkupContext is 40. A few use the standard negative ids: Font is -512 and RightToLeft is -611. ReCreateReparented sits far away at 10002000.

I'll follow the pattern the sibling interfaces are getting in this same round of work. Each property has a DispId on the property and on each accessor. Each accessor is marked InternalCall with MethodCodeType.Runtime. I could wrap each property as explicit get_/set_ methods, or leave callers on late binding. Both would be inconsistent with how Font, Enabled, hWnd and the rest are being declared for the date-time picker, taskbar and other controls. Keeping one style across the namespace makes the generated wrappers and the interfaces line up.

There are several edge cases in the marshalling. Icons and MarkupContext are COM interfaces, so their return values, and the Icons setter parameter, need MarshalAs(UnmanagedType.Interface). Font goes through stdole.StdFont, the same way the other controls declare it. ItemCount, MarkupContext and state are read-only on the control, so they get only a getter. Adding a setter would compile, but it would fail at runtime with a dispatch error. BackgroundBitmap is an int, probably a resource or image id rather than a picture object, so I'll keep it as int rather than guess at a richer type. The lowercase name `state` is unusual. I'll keep the name as the type library presents it, so that name-based lookups still agree with it.

Each of these types must already exist in the assembly: the popup enums, ImageManagerIcons, MarkupContext and the stdole reference. The interface already uses MethodImpl and DispId in short form, so the needed using directives appear to be present. The coclass wrapper for the popup control probably needs matching public virtual extern members, as the other class wrappers are getting. That still needs a look.

A test should create the popup control with the component registered. It should set and read back a representative property of each kind: VisualTheme and DefaultLocation for enums, AnimateDelay and Width for ints, AllowMove for bool, and Font. Each round-trip should return the assigned value. The test should confirm that ItemCount, MarkupContext and state can be read, and that reflection finds no setter for them. A reflection check that each property's DispId attribute equals its accessors' DispId would also catch copy-paste mismatches between the property attribute and the accessor attributes.